The sample insert of a warehouse movement in the REST client builds its document type from TipoDocumentoCausaleDocumentoType.DDT, and this no longer fits how the document type for a transport document (DDT) is identified. The test payload should carry the type value for an active transport document, so the example stays valid and compiles cleanly.

The movement insert example fills TipoDocumentoCausaleDocumentoId by casting TipoDocumentoCausaleDocumentoType.DDT to long, next to hard-coded SoggettoId, MagazzinoId and MagazzinoSecondarioId values. That enum is probably being retired, or it no longer matches the ids the service expects. The matching concept now appears to be TemplateDocumentoType.DocumentoTrasportoAttivo, so I will cast that value to long in the same field. The alternative would be to keep the old enum and map it, but the template enum is the identifier the call should use, and it needs no extra translation. It still needs a check that the numeric value of DocumentoTrasportoAttivo is the id the server accepts for this field, because the field name still says "causale documento".

Two usings go away: VelroVel.Cloud.Core.Base and VelroVel.Cloud.Porting.Models.ChangeTracking. I need to confirm nothing else in the file relies on them. TemplateDocumentoType is probably reachable through the static FwkEnumeratori import or through VelroVel.Cloud.Core, and the build will confirm that. A quick test should check that the insert request serializes with the expected type id.